The engineered file tests exercise IO list files end to end: a list is written, loaded, edited, saved and read back, and the server accessor reports whether the token is latest. IO module files, the per-node text files under a VP project's IOM folder, get no such coverage. Nothing checks that a module's type, VP project and comment survive a save and reload, or that its FCS is derived from the folder the file lies in. We want the round-trip test to cover IO modules as well, and we want the server-side latest-stocker path checked for them too, so regressions in the module reader show up.

The J27 test now builds an IO list with the file handler and container factories. It saves the list to a sqlite path built by a small static helper, loads it into a second and a third container, and asserts that the edited COMMENT comes back. IO modules have a parallel container (IIOMContainer with GetIOMConfiguratorViewCollection and SetIOMStocker) and a file handler from CreateIOMFileHandler, but no test touches them. The module's type and VP project live in the text file's header, and its FCS comes from the folder name. The common column table therefore needs IOM_TYPE, VP_PROJECT and FCS in the CMN table before rows can carry those values. I am adding those columns alongside this work.

I extend J27 rather than write a separate test, and rename it to J27_IOListAndIOModuleReadEditedSavedAndReadBack. I pull two helpers out as internal statics. IOModulePath builds a path under Data\Design\System\VP\{guid}\Source\FCS0101\IOM\Node1\1.txt, so the FCS is fixed by the folder. SaveIOModule creates a container, adds one row, sets the Urp, IOM_TYPE "ALR1X1", VP_PROJECT "VP1" and the given comment, saves through the IOM file handler and returns the IO_ModuleId. Making them static and internal lets the accessor tests reuse them. I don't copy the setup there.

The read-back check compares IOM_TYPE, COMMENT and FCS together against "ALR1X1", "Serial" and "FCS0101". The FCS value is never written by the test. It can only come from the path, so this pins the folder-derived read. VP_PROJECT is set on save but not asserted here. Each run uses a new Guid so module files from earlier runs don't collide.

In the accessor test, after the IO list checks, I commit a saved module and load it through accessor.GetLatestIOMStocker. I assert that IsLatest holds on the IOM token and that the comment reads "Serial". Then I commit again and assert the token is no longer latest, the same pattern the IO list section follows. The tuning parameter id also gains DataContract attributes, probably for server-side serialization. That change is separate from these tests.